The huff16 cache-reading code reads six bytes into variables named a, b, w, x, y, z. The names give no hint that they are paired low and high bytes of three 16-bit cache values, so the code is hard to follow and easy to get wrong. Rename them to show that pairing. Behavior must stay the same.

Right now the huff16 setup reads six bytes with bitstream.Read8 and stores them in a, b, w, x, y, z. It rejects them all at once by OR-ing them and checking for a negative result, which means the stream ran out of bits. Then it builds cache0, cache1 and cache2 as little-endian ushorts: the first byte of each pair is the low byte and the second is shifted left by 8. The letters hide that structure. The jump from b to w looks arbitrary, and a reader has to trace the assignments to see which byte is high. I'll name them lo0/hi0, lo1/hi1, lo2/hi2 so that each pair matches its cache field and its byte order.

This is only a rename. The read order, the negative-value check, the log message, the shifts and the casts all stay exactly as they are. Nothing outside this block uses these locals, so nothing else needs to change. An existing decode test, or one that checks cache0–cache2 for a known header, should give identical results before and after the rename.